The message parser's local variables have meaningless names: `dleat`, `dleon`, `iMyVal`, `myVal`. They make the arrive-coordinate and cancel-event parsing hard to follow, especially in the CNS branch, where field 8 is read twice. I want these temporaries to say what they hold, with no change at all to how messages are parsed or which fields are set.

Right now, the block before the "CNS" case parses p[10] and p[11] into `dleat` and `dleon`. If parsing fails, it stores 0 in `_arriveLat` and `_arriveLon`; otherwise it stores the parsed value. The CNS and CAD cases each call `getGPSValues(p)` and then try to parse p[8] into `iMyVal` or `myVal`, setting `_serviceEventId` only on success. The names carry no meaning and are inconsistent with each other. That matters most in CNS, where a comment already notes that field 8 also feeds the trigger id inside `getGPSValues`.

I'll rename only the locals: `arriveLat` and `arriveLon` to match the fields they fill, and `noShowEventId` and `atDoorEventId` to match the message type of each case. Separate names for the two cancel cases keep the switch readable, even though one shared declaration would compile. I won't restructure the TryParse/else blocks or change the double read of p[8]. Behaviour has to stay identical, and the comment still applies as written. The locals aren't visible outside the method, so no other code needs to change. A test should parse sample arrive, CNS and CAD messages and confirm that `_arriveLat`, `_arriveLon` and `_serviceEventId` are unchanged, including the zero fallbacks for unparseable coordinates.